Two confirmation prompts in the app show "Yes" and "No" buttons, but clicking "Yes" does nothing. The follow-up action, opening a page in the default browser or starting the other process, never runs. Choosing "Yes" should carry out that action.

Both prompts call the custom dialog with the Question icon, the button captions "Yes" and "No", and a 640 by 480 size. They then compare the result to CustomDialogResults.Yes. Since clicking "Yes" has no effect, the dialog probably reports the first caption button as CustomDialogResults.OK, whatever its caption text. That means the Yes comparison never holds and the Process.Start blocks are skipped. I still need to confirm in the dialog code that the first button maps to OK and the second to something else, so that "No" does not also trigger the action.

The smallest fix is to compare against OK at both call sites. Changing the dialog's result mapping could break other callers that rely on OK. The ProcessStartInfo blocks, including UseShellExecute for the URL, stay as they are. A test should pin down that picking the first button runs the action and picking "No" or closing the dialog does not.